The gauge/chart control in the View namespace exposes a public property named BoarderWidth, which is a misspelling of "border". It shows up in the designer's property grid, in IntelliSense and in any code that sets the margin around the drawing area, and it looks careless next to the rest of the API. The property should be spelled BorderWidth, with the same behaviour as today: a default of 12 and a repaint whenever the value changes. This belongs with the broader spelling and naming tidy-up going on across the project.

The control keeps a private int field, boarderWidth, initialised to 12, and exposes it through a public BoarderWidth property. The setter only assigns and calls Invalidate when the new value differs from the current one. The field drives the layout. OnPaint takes ClientRectangle and inflates it inward by the width on both axes before calling PaintText and PaintNumberScale. PaintText then gives part of that margin back: when a caption is set it moves the rectangle's Y up by the width and grows Height by the same amount. When an x-axis description is present it grows Height again. For a y-axis description it shifts X left and widens Width. The name is the only problem. The arithmetic is correct.

I'm renaming both the field and the property to borderWidth / BorderWidth and updating every internal use, so the class has no leftover "boarder" spelling. Another option is to keep BoarderWidth as an obsolete alias that forwards to the new property, which would protect external callers. Since this is application code and not a published library, and the same tidy-up is renaming other misspellings outright (SupressedClosing, dTRunProgessWindow), a clean rename fits better. Renaming only the property and leaving the field misspelled would be half a fix.

The catch is with external references. A form whose designer file sets the old property name will no longer compile, so I still need to search the project, including any *.Designer.cs that hosts this control, for "BoarderWidth" and update those calls. Serialized settings or resx entries could also hold the property name. I should check those too, although a plain int property probably isn't stored anywhere but designer code. Inside the class, each use in OnPaint and PaintText has to change together so the inflate and the later give-backs stay symmetric.

No behaviour should change. A reasonable check is that the project builds with no remaining "BoarderWidth" references. A small test could confirm three things: the default BorderWidth is 12, setting a different value triggers a repaint (for example by counting Invalidated events), and setting the same value again does not trigger one. A visual check of a gauge with a caption and both axis descriptions should look the same as before.